The test helper that reads a generated report's text gets property values wrong in two cases. When the output runs over several pages, the last line of one page is glued to the first line of the next. When an item inside a data source has a line with no "name: value" form, such as a wrapped value or page text, the values that follow are silently dropped. Tests for multi-page reports and for sources with several items, such as a history list, then fail or check too little. Page breaks should count as line breaks, and a source's values should run until the next source header.

Today Texto runs the external extractor and strips every form feed, so the text before and after a page break ends up on one line. A line such as "Descricao: Cliente contatado" can be merged with whatever starts the next page. The property then either goes unrecognised or takes on extra text. Turning the form feed into a newline keeps each page's lines separate and costs nothing, since Linhas already splits on '\n' and trims each line.

Valores has a separate problem in how it ends a source. After the line holding the source name, it takes lines only while they are empty or contain a colon, so the first line without a colon ends the scan. That line may be a wrapped value, a page header, or anything else inside the same source, and the values after it are lost. The boundary I actually mean is the next source header. In this output a header is a single name on its own line after a blank line. So I'll scan from the line after the source and stop at a line that matches a lone word (\w+) right after an empty line. On the first step the previous line is the source name itself, which is not empty, so the scan can't stop at once. Everything between the two points is kept, and only lines starting with "propriedade:" are collected. A plain loop that looks at the previous line is easier to read here than bending TakeWhile to do it.

There is a known risk. A value line made of one bare word that follows a blank line would be taken for a header and end the scan early. I accept that for these reports, and I'll widen the summary comment to say how a header is recognised. Tests should pin down a source with several properties and a child source after it, where the parent's values must not pick up the child's and a missing child must give an empty list. They should also cover a multi-page report whose values still come out clean.